Chat lines that contain an inserted item can be mangled when the typed text itself contains something like "c1", which looks like the internal position markers. No test guards this case. We need coverage showing that such a world-chat line is sent exactly as typed, with the item in its place, and appears unchanged in the chat history. Players should see what they actually wrote.

A `Chat_Big.Message` carries `currentJson` in a form like "c0/item1000001c1", where "c" plus an index seems to mark the text segments around the item. Its `contents` holds the typed pieces and `insertGoods` holds the linked item. `SetGoodsInfo` builds the request's `json` and also writes a row into the HotWordsUI history. If any step matches on "c1" in the plain text rather than only in the marker string, a player who types "room c1 " would see a wrong outgoing message or history row. Nothing in the suite exercises this, so I want a regression test that pins it down. I'll leave the production code alone unless the test shows it is needed.

The test opens "ui_chat_panel" and gets `Chat_Big` plus the HotWordsUI child, activating both. It then calls `SetGoodsInfo` with a WORLD request and a null third argument. The assertion checks the exact json `{"none":["room c1 ","/item"," x"]}`: the typed pieces stay whole, with the item token between them. For the history, I read the first child's Text under the "History" ScrollRect content. I swap non-breaking spaces for plain spaces, since the row probably uses them, and then check the start and end rather than the full string, because the item's rendered name in the middle may vary. Finally the test deactivates the objects and hides all panels so later tests start clean.